Under Mono, filling the shelf search results grid crashes with a null reference. The row-enter handler fires while a row is still being added, before its first cell has a value. The search should list shelves without crashing and still locate the chosen shelf.

Right now the shelf grid's row-enter handler, dgvSearchBinder_RowEnter in this file, reads dgvSearchShelf.SelectedRows[0].Cells[0].Value and calls ToString on it. Under Mono, Rows.Add raises RowEnter before the new row's cells are filled. So the selected row's first cell is still null, and ToString throws. Reading SelectedRows also assumes the selected row is the one being entered, which is not certain during population. I'll take the row from e.RowIndex instead, require e.RowIndex >= 0, and skip the handler when Cells[0].Value is null. That keeps the existing comparison against sShelfClick and the e.RowIndex == 0 case for calling shelfs.FindShelf.

The binder search grid has the same handler shape, including the Cells[2] lookup into dctShelf, so it gets the same treatment. A test should fill the grid under Mono without an exception. It should also check that entering row 0, or the clicked shelf, still triggers FindShelf.